The handshake code keeps a boolean named after whether a single COM port is in use. Where it is set, it really records whether the device's replies echo the sent command. The misleading name makes the handshake logic hard to follow. It should describe what it means, with behaviour unchanged.

The class has a private field `single_comport`, initialised to true. One handshake branch sets it to true, next to setting `write_finish_cmd_len` to the command length plus one, before moving to `STATE_HANDSHAKE3`. The other branch sets it to false after zeroing `write_checkkey_cmd_len` and `write_finish_cmd_len`. Those expected-length adjustments probably account for echoed bytes in the reply. So the flag tracks whether the reply carries an echo, not anything about the port count, and the name hides that.

I'm renaming the field to `reply_has_echo` and keeping the default, both assignments and every branch exactly as they are. I'm not inverting the sense or adding a second flag, because the values already match the new meaning. The field is private, so every other read of it in this class needs the new name too, and the compiler will catch any I miss. A test only has to confirm both handshake paths still reach `STATE_HANDSHAKE3` with the flag set as before.